Reading input values from the request context across the Facebook connector goes through a method called `wn`, a name that says nothing about what it does. Every call site, such as reading "rows@next", "target", "message" or "fromdatetime", has to be puzzled out by whoever reads it next. I want the accessor to carry a name that clearly says it fetches a named input from the context, used the same way in every operation and helper. Behaviour must not change at all: the same keys, the same null and empty handling, the same paging.

Today each operation reads its inputs through `Context.wn(name)`, or through a context passed in as `context`, `model`, `mirorelModel` or `h`. In this file that covers the video upload path, which copies "message", "description", "caption" and "target" into `uploadParams`, and `ProcessRows`, which parses a row count from "rows@next" after the "|" and falls back to `RequestParams` for "fromdatetime" and "todatetime" when the context value is null. It also covers the loop over `TargetParameterNames`, which copies every non-empty input into both `requestParams` and `resumeParams`. Nothing is wrong with the logic. The trouble is that `wn` hides its intent, so the code is hard to read and review.

I am renaming the accessor on the request-context interface to `GetInput` and updating every caller, rather than adding `GetInput` as a wrapper next to `wn`. A wrapper would leave two names for one operation, and callers would keep drifting between them. A rename means each call site becomes a mechanical one-for-one swap with the same argument, so every condition stays as it is. That includes the null check in `ProcessRows`, the `IndexOf("|") > 0` test, the `Strings.IsNullOrEmpty` guards and the fallback to `RequestParams`. I am not collapsing the repeated lookups, such as the three reads of "rows@next", into locals. That would be a separate cleanup, and leaving them alone keeps the review trivial.

The rename has to reach every file that calls the accessor: the insights reader, the ad preview operation, the insert validator and the generic list reader with its paging, `SubRepeatPath` and `RelationType` handling. The interface and the implementing context class need the rename too. Any remaining `wn` call will fail to compile, which is useful, so the build itself confirms that nothing was missed. I should still search for any dynamic or reflective use of the name, which the compiler would not catch. Other short names on the context, such as `eD` and `iX`, stay as they are for now.

Tests should pin down that nothing changed. Paging with a "rows@next" value containing "|" should resume at the same row count. Date ranges should fall back to the request parameters when no input is given. Video uploads should still fill Title, Description, Caption and Target. Target parameters should still be copied only when non-empty.